The tool-type selection page in the tool wizard picks each tile's tool type from an older set of names. The tool type list has now been consolidated under one naming scheme. Elsewhere the wizard already uses the new names: the page view model registrations, the barrel geometry checks and the endmill diameter logic. This page has to follow, or it won't build and its tiles won't map to the intended tool types. Every milling, accelerated-finishing and hole-making tile should resolve to the matching tool type, with the same icons, labels and groups as today.

This page builds a fixed collection of ToolTypeModel entries. Each entry sets a ToolType from ToolTypeList, an ImageSource cast straight from an application resource to BitmapSource, a localized Label and a Group. The groups are milling, accelerated finishing and hole making. Today the ToolType values use names like EndMill, BullnoseMill, FacemillingCutter, Drill, StubDrill, Tap, BoringBar and Custom. Other parts of the wizard previously used a different vocabulary again, such as the tltool-prefixed names, ballend, Barrel and TaperForm. That mix is the problem. The consolidated ToolTypeList uses one set of names, so every reference here has to move to it.

The selected ToolType matters beyond display. The service registers page view models in Unity by the enum member's ToString(). The tile's member name is therefore the key that finds the page for that tool, and it has to match a registration name exactly. ToolTypeList values are also cast to int and compared with MCToolType on stored tools. I should probably confirm that the consolidated members keep the numeric values the database already holds. Otherwise existing tools would be classified wrongly even though everything compiles.

I'm only changing the ToolType assignments. The resource keys, labels and groups stay as they are. I could keep the old names as aliases in the enum, but that would preserve the ambiguity the consolidation is meant to remove. Most renames are direct: EndMill becomes FlatEndmill, BallnoseMill becomes SphericalBallNosedEndmill, the barrel cutters become the BarrelMill forms, and Countersink and Counterbore only change case. A few need a judgement call based on the tile's own image and label. The StubDrill tile shows ImageSpotDrill48 with the spot-drill label, so SpotDrill is the correct target. BoringBar maps to FineBoringTool and BradleyPointDrill to BradPointDrill. The Tap tile maps to RightHandedTap, but it still uses the ImageLHTap48 resource. It's unclear whether that icon is meant for this tile, and I'll leave that for a separate look rather than change the picture here. Drill becomes Standarddrill, and that casing is what the list defines.

Custom appears twice, once in the milling group and once in the hole-making group. Both move to CustomTool. ToolTypeModel's default constructor now also starts at CustomTool instead of an unknown value. So an entry that was never filled in can no longer be told apart from a custom tile. It's worth checking whether anything relied on the unknown default.

Other places have to line up with this. The Unity registrations need entries keyed by each name this page now uses, and the mill view model's isStored check on FlatEndmill must agree. The barrel dimension code compares against BarrelMill, OvalFormBarrelMill, TaperFormBarrelMill, LensFormBarrelMill and LensBarrelMill, which matches the accelerated-finishing tiles. The endmill tip-diameter rule now tests SphericalBallNosedEndmill and TaperedEndmill. Any remaining use of the old names elsewhere in the project will show up as a build error and needs the same treatment.

A test should build this list and assert several things. Every tile's ToolType resolves to a registered ToolWizardPageViewModel in the container. Both custom tiles map to CustomTool. The int value of each member used here equals the MCToolType value stored for that kind of tool. A check that every resource key still resolves to a BitmapSource would also be useful, since a missing key makes page construction fail immediately.